Several coroutines use throwaway local names like `num`, `temp`, `direction` and `cP` for values that mean something specific: a pillar index, a recovery delay, a drift target, a room index. That makes the logic harder to read and review. The locals should have descriptive names, with no change in behaviour.

In the Stairs pillar-strike loop, `num` holds the index of the pillar chosen on each of the 12 strikes. The do-while loop rerolls it while it equals `prevNum` and there is more than one pillar, and the result indexes `pillarList` twice to drive `myAnim`'s "ActionNum". The name says nothing about what the value is, so I'm renaming it `pillarIndex`. I'm leaving `prevNum` alone so this stays a pure rename. The same problem shows up elsewhere: `temp` in the enemy recovery delays becomes `recoveryTime`, `direction` in the Coin and PowerUpPickUp drift becomes `target` (it is a point, not a vector), and `cP` in LevelSelectManager becomes `roomIndex`.

These are only local variable renames. Every use of each variable has to be updated together, including the comparison inside the while condition, so nothing is left referring to a name that no longer exists. The random range, the repeat guard, the animation values and the waits all stay as they are. The existing comment about the zero-pillar lookup still describes the code accurately. There's no new behaviour to test, so compiling and running the existing boss sequence as before is enough.